The key-handling code is hard to follow because several names say the wrong thing. The enum that tells RSA keys from DSA keys is called as if it described a kind of link. The method on KeyPair that stores a key in a named CSP container is named as if it were a disconnect code. An enum of channel-open failure reasons is labelled as an auth level, and another enum has a stray duplicate member. I want these names to state what they mean, with no change in behaviour, so that callers and tests read correctly.

Today KeyPair records its algorithm in a field typed LinkKind. Each constructor sets it to Rsa or Dsa, and so does the XML constructor after looking for "RSAKeyValue" or "DSAKeyValue". The Algorithm property returns it. GenerateKey, OpenContainer and DeleteKeyContainer take it as a parameter, and the switches that choose the provider type (0x01 or 13) or the SSH name ("ssh-rsa" or "ssh-dss") all branch on it. The method that writes the CSP key to persistent storage is called DisconnectCode, even though its own summary says "Store the CSP key with the specified name on persistent storage". Nothing here is wrong in what it does. The trouble is that every reader has to translate the names in their head.

The cause is plain mislabelling. The enum with None, Rsa and Dsa members is a key algorithm, not a link kind. The enum whose members are AdministrativelyProhibited and ConnectFailed holds channel-open failure reasons, not auth levels. So I will rename LinkKind to KeyAlgorithm, AuthLevel to ChannelOpenFailureReason, and DisconnectCode to SaveKeyContainer. That last name pairs with the OpenContainer and DeleteKeyContainer methods already next to it.

I considered keeping the old names as obsolete aliases, or adding new enums alongside the old ones, but both leave two names for one concept. Since the enums are internal, a straight rename is cleaner. For KeyPair methods that take or return the enum, I need to check what KeyPair's own accessibility is and whether anyone outside the assembly relies on those signatures or on the name DisconnectCode before I drop it. The numeric values of the enum members stay the same, so a switch or a stored integer keeps meaning the same thing.

One enum currently ends with Closed = 5, Reset = 6 and then ConnectionClosed = 5. That last member is a duplicate alias of Closed. I want to remove it so there is one name per value. Before I do, I must search for uses of ConnectionClosed and point any I find at Closed, because removing it breaks compilation wherever it is referenced. Any ToString or logging of that enum probably already showed an ambiguous name for 5, and after the removal there is only one name.

The other places that need edits are those that switch on the algorithm or pass it in. These include the public-key class that picks "ssh-rsa" or "ssh-dss" from key.Algorithm, the host program that opens the RSA and DSA containers with OpenContainer, and the test that generates a DSA key with GenerateKey. Any caller of DisconnectCode has to move to SaveKeyContainer, and any use of AuthLevel has to move to the new enum name. I still need to search the whole project for these rather than trust the compiler alone, since XML doc cref attributes, like the one on the Algorithm property, also refer to the old enum name and need updating.

For tests, the existing PuTTY round-trip test with a generated DSA key and an XML RSA key should keep passing unchanged apart from the enum name. I would also want a test that pins down behaviour across the rename. A key built from RSA XML should report Algorithm as Rsa and a generated DSA key as Dsa. The SSH key name should stay "ssh-rsa" and "ssh-dss". Where the environment allows CSP containers, saving with SaveKeyContainer, reopening with OpenContainer and then deleting with DeleteKeyContainer should give back a key with the same algorithm and key size.